The payment screen's grids break when column lookups are strict about case. Some code looks up columns by names whose case differs from the names the data actually returns, such as "entry_date", "Voucher_No", "entry_no" and "Amount" on the invoice grid. Where the lookup is case-sensitive, those columns are not found, so formatting, header text, widths and hiding fail and the form does not load properly. Every column lookup on this screen should use the exact name the data provides, so the screen works whether or not lookups ignore case.

Right now the payment form fills DsMaster, binds dgList to it, and then addresses columns as "entry_date", "Voucher_No" and "entry_no". The invoice grid DGInv is bound to dtinv in two places and addresses "Amount". Those spellings probably don't match the case of the column names the queries return. Standard WinForms lookup probably tolerates that, but under a case-sensitive lookup, which is probably what the test runs use, each mismatched name comes back as nothing and the next property access throws. A failing test would then only show a thrown setup step, which is why I also want the database-open assertion in the accounts tests to report the message boxes it collected.

The fix is to spell every lookup exactly as the data names it. For dgList that means "Entry_Date", "Voucher_no" and "Entry_no". For DGInv it means "amount" in both places where the invoice table is built. I could make the lookup case-insensitive through a helper, or alias the columns in SQL. But the mismatch is just inconsistent spelling, and other screens have the same problem. Matching the real names keeps the code plain and works either way. The receipt, cheque clearing, user permission, accounts and settings screens need the same correction.

There are traps. dgList keeps "Amount" and "pkey" unchanged, while DGInv uses lowercase "amount", because the two grids come from different queries. I can't apply one rule across the file and have to check each name against its own query. "Entry_Date" on DGInv already matches and stays as it is. A test should open the payment form, load the list, and open the invoice selection in both code paths. It should then check that the columns are formatted, renamed and hidden as intended, with no exception thrown.